Type discovery fails when an assembly passes the filter but some of its types cannot load, for example because a dependency is missing. The whole scan aborts with an exception, so none of the usable types are offered. Scanning should skip only the broken types and still return the good ones. Separately, registering a second info for a type should not leave the first info's small image cached.

In the assembly scan, when assemblyFilter accepts an assembly, I call assembly.GetTypes() and nothing catches the result. If any type in that assembly fails to resolve, GetTypes throws ReflectionTypeLoadException and the whole lookup dies. That exception carries a Types array holding the types that did load, with null entries for the ones that failed. So I catch it, fall back to exception.Types, and skip nulls before calling typeFilter. I'd rather do that than skip the assembly entirely, because the types that load are still wanted. A test should compile one assembly whose type derives from a class in a second assembly, delete that second DLL, and check that GetAvailableTypes with IsPublicCreatableTypeFilter still returns only the intact type.

When a type is registered again, the indexer assignment into _typeInfos replaces the old info. AddSmallImage, though, would add a second cached image for the same type. Calling RemoveSmallImage(info.Type) first keeps the cache in step with the current info. I should check that RemoveSmallImage tolerates a type that has no cached image yet.